When a database call throws a SqlException directly, the service reply still carries the raw SQL error text in ErrorMessage. Only inner SQL exceptions are replaced with the generic Czech database message. Direct SQL faults should be masked the same way, so that clients never see raw database messages.

In the catch block, ErrorMessage starts as e.Message and StatusCode is set to "500". When e is a System.Data.SqlClient.SqlException, the code writes an AsServerException carrying sqlServerStr to the event log but leaves ErrorMessage as the raw text. The generic message is only used when a SqlException turns up in the inner chain. So the direct case, which is probably the most common one, is the one that leaks SQL detail to the client. The fix is one assignment in that branch: set ErrorMessage to sqlServerStr before logging. Non-SQL faults keep e.Message and the "500" status stays as it is.

The same pattern sits in UpdateData, with the variables str and ex1, and it needs the identical fix. Other handlers that check `is SqlException` probably still need a look. A test should throw a direct SqlException and assert that ErrorMessage equals the generic message, not the SQL text.